The task-comment repository's methods declare their return tuple as a named pair (ResponseCode, Data), while the other platform repositories are being brought to a plain, unnamed (APIResponseCodeType, object) shape. The signatures should be uniform across repositories, so that implementations and their contracts agree and callers see the same return shape everywhere.

Right now CreateAsync, DeleteByIdAsync and GetByTaskIdAsync in TaskCommentRepository each forward to PostAsync with the matching TaskCommentEndpoints entry and return Task<(APIResponseCodeType ResponseCode, object Data)>. The element names are only metadata. The runtime type and behavior stay the same, but C# requires tuple names in an implementing member to match the interface it implements. The repositories' interfaces probably declare the unnamed form, so the named form risks a mismatch and adds inconsistency. The subtask, recurrence, contact and portfolio repositories get the same treatment, and I want this one aligned with them rather than keeping names in just one place.

I drop the names instead of adding them to every interface, because unnamed tuples are the shape being standardised on. Bodies, endpoints, ConfigureAwait(false) and the doc comment on GetByTaskIdAsync stay as they are. Any caller that reads .ResponseCode or .Data from a concretely typed TaskCommentRepository result would stop compiling, so I still need to check usages and switch them to deconstruction or Item1/Item2. A test only needs to confirm that the project builds and that the three methods still return the code and payload from PostAsync unchanged.